A nest's total only reflects the last result in its Results. When a nest uses several stocks, the FOB and install material prices and weights of all but the last one are dropped. Bids come out too low. The nest total should include every result.

RecalculateNest starts from a fresh BidCalculation. For an active nest it loops over nest.Results and assigns each result's FobPrice, InstallPrice, FobWeight and InstallWeight to the total's NestedMaterial and NestedWeight fields. Because these are assignments, each pass overwrites the one before it. The doc comment even says that only the last result counts. That is the bug: a nest using several stocks should be charged for all of them. The fix is to accumulate with += on the same four fields and to update the comment to match. An inactive nest still stores an empty total.

The calculationEX extension has the same overwrite loop with a comment saying the same thing, so it needs the identical change. Otherwise the two recalculation paths disagree. An empty Results list leaves the total at its initial zero-like state, as it does now. A test should build a nest with two NestedStock results costing 100 and 50 and check that the recalculated SubTotal is 150, not 50.